The row-writing operation on the sample-grid types has a different name at each level. The interface and abstract base call it InsertItem, while concrete buffers call it LoadRow or StoreItem. That mismatch hides whether overrides actually connect. I want one consistent name across the hierarchy so the contract is clear and the implementations line up.

Right now SampleBuffer<T> declares the abstract InsertItem(int, AudioChunk) to satisfy IGridLayout2. BlockCompressedLayer overrides a LoadRow and ColorBuffer overrides a StoreItem, with the same signature shape. "Insert" is also misleading, because these methods store a row's values at an index and do not shift anything. I'm renaming the member to AssignRow in the interface, in the abstract declaration, and in each concrete override. The interface also gets a ReadFrom default member that forwards to AssignRow. I'm making SampleBuffer<T> partial so related pieces can live in a separate file, and the rasterizer classes get the same treatment.

ColorBuffer's InterpolateAt becomes FilterSample alongside this. Its abstract declaration in the base class probably needs the matching rename. Every call site of the old names still needs a search. The main thing a test should pin down is that calling through IGridLayout2, whether by AssignRow or ReadFrom, reaches each concrete override and writes the expected row.